The MonteCarlo table tests repeat work that belongs elsewhere. They turn the organ list into Portuguese names through a MonteCarlo-side helper, not through the QualaLor routine the rest of the code shares. They also hold a prostate dose-vs-histories and dose-vs-position check that exercises only QualaLor code. I want these tests to depend on the shared organ-name routine. The prostate check should live with the QualaLor tests, which should also confirm that the row of the end key (CARTILAGE) is read. Each behaviour should then be covered once, in the place that owns it.

The MonteCarlo tests drive LeitorTabelas, which MainWindow's static members call, because the WPF window itself does not load under Mono. In three places they need the Portuguese organ names: one assertion checks that index 3 is "Dose Efetiva", and two calls feed names into PreencheTabelaDA29_MSTA0417FV17_ICRP103 and PreencheTabelaDI9_MCE_DadosDose. All three go through LeitorTabelas.NomesPortugues(orgaos, ';'). QualaLor already has CListString.ObtemNomesOrgaosPortugues(char) for the same split. Keeping a second MonteCarlo-side copy means two implementations that can drift apart. The test also locks in the copy instead of the routine the library owns.

My plan is to call CListString.ToCListString(orgaos).ObtemNomesOrgaosPortugues(';') in those three spots. The conversion is needed because orgaos is probably a plain string list here, while the shared routine is a CListString member. I still need to check that the return type is one both PreencheTabela methods accept, and that it gives the same ordering and trimming as the helper it replaces. The expected values should not change: "Dose Efetiva" at index 3, "Fígado" in the DA29 table, "Pulmões" in row 2 of the DI9 table. If any of them moves, the two routines differ and I need to understand why before going on. Whether LeitorTabelas.NomesPortugues can then go away depends on its other callers, which I still have to look at. These tests will no longer be among them.

The second issue is Prostata_DoseXNHistoriasEDoseXPosicao. It builds a three-entry region list (EYES, PROSTATE, CARTILAGE, TEETH). It cuts the shipped ATV_Prostata data between "Chave: MSUP" and "CARTILAGE" and calls ObtemSubLista_NHistorias. For the histories case it asserts the keys 100000, 1000000 and 10000000, the prostate value 2.4096E-03, and a "Cartilagem e Dentes" entry. It then cuts VOI_Prostata from "X-IProstata" and calls ObtemSubLista_Posicao. For the position case it asserts at least two positions and three entries in the first. Everything in that test is CListString/QualaLor behaviour. Nothing in it touches LeitorTabelas or MonteCarlo. The QualaLor suite already has ProstateTablesReadByHistoriesAndByPosition, which runs the same calls on its own CDados copy of those files. So I'm dropping the MonteCarlo version and not keeping two tests for one routine.

Dropping it must not lose coverage. The one assertion the QualaLor test lacks is that the end key's own row is read: the "Cartilagem e Dentes" entry. I'm extending that test's organ list with "CARTILAGE, TEETH;Cartilagem e Dentes". Its expected column order becomes "Parede da Bexiga", "Próstata", "Cartilagem e Dentes", with a comment explaining why CARTILAGE appears even though it is the end key. The prostate value, 2.4096e-3, keeps its index 1, so that assertion stands as written.

The class summary also describes the prostate extraction "the CForms use". Once that test leaves, the summary should say only that the class covers MainWindow's parsers on the tables shipped in ArquivosDeDados, with expected numbers taken from those tables. Leaving the old sentence would misdescribe the file.

After the change, the tests should pin two things. First, the shared Portuguese-name routine yields the same names, in the same positions, that the MonteCarlo tables expect. Second, the histories extraction includes the terminal key's row, and its column order follows the file. I should run both suites to confirm that nothing depended on the removed test's culture or setup.